The sync manager no longer builds against the shared device and REST client libraries. It refers to enum members and table names under spellings those libraries do not define: server environments, sync status, platform, app mode, auth failure codes, sync error codes and the tracks table. The sync manager should compile again and keep its current behaviour. That covers choosing the account API URL per environment, resetting when a device disconnects, platform naming for app updates, the firmware install flag, detecting an unassigned device, track and route table versions, and the login prompt raised on an auth failure.

The sync manager imports `Common.Devices.Sync.inReachSE` as if it were a namespace. The types it uses (`TableNames`, `SyncStatus` and the rest) are now nested inside `inReachSE`, so the import has to be a `using static`. The other sync files are being moved to the same form, and the USB device file already uses it. The static import probably brings in a second `MsgCodes` that clashes with the one from `AldeFen.Common.Devices.Usb.Interfaces`. I'll add an explicit alias to that interfaces type, as the USB device file does, so `MsgCodes.AppMode` resolves to exactly one type.

Most of the remaining errors are members that were renamed and mean the same thing. In the account API URL property, the environment branches pick `production`, `stage`, `test`, `dev` and `local`. Those become `Production`, `Stage`, `Test`, `Developer` and `LocalHost`. The branch structure and the empty-`Environment` fallback to production stay as they are. The new test checks that `LocalHost` still maps to the localhost URL string, which guards the mapping behind the rename. In `GetPlatformName`, `Platform.Windows` and `Platform.Mac` become `WINDOWS` and `OSX`. These must match the values the UI assigns from `PlatformDetection`, or every call would hit the "Unsupported operation system." exception. For the same reason the track upload and `UpdateRoutes` switch from `TableNames.Tracks` to `TableNames.TrackBlocks`, matching the tracks class. Routes still send the tracks table's version, as the comment there says.

The disconnect check needs care. `SyncStatus.Disconnected` no longer exists, and `NotConnected` is the value the mass storage handler now treats as unplugged. Using that value keeps the reset of per-device state (settings, sync info, colour, incoming IMEI) on the same event. `_imei` and `_deviceVersionInfo` are still not reset.

Three renames carry meaning, so I can't pick them by spelling alone.

- **Firmware install.** The flag goes to true when there is no version info, when the device may be bricked but is not in boot mode, or for OneX. The boot-mode member is now `MsgCodes.AppMode.BlueLoader`. The USB device code separately uses `App` where it used to use `IDLE`, so `App` is not the boot value.
- **Unassigned device.** `DeviceMustBeRegisteredToREST` becomes `UnassignedDeviceError`. The UI handles that same code by showing the unassigned-device view, so both places now agree on what an unassigned device is. It still sets `UnassignedDevice` rather than failing the sync.
- **Auth failure.** The thrown `AuthFailureModel` used `RequiredProductCode`/`Unauthorized`. The UI now looks for `ProvisionedUserNeedsCreds` together with `ShowLogin`, and that pair shows login without forcing it and with no status message. I'll throw exactly that pair so the UI's special case fires for this error. Otherwise it falls through to the generic handling.

I considered keeping the old names through local aliases or extension constants. That would hide the mismatch instead of fixing it, and the sibling files already use the new names directly. Adopting the library's names everywhere is the consistent choice.

Other files still need the same treatment. The UI, the mass storage code, the tracks class and the USB device code are being updated alongside this one. Any remaining callers that use `TableNames.Tracks`, the old `SyncStatus` values or `Platform.Windows` still need a search.

Tests should pin down the values that the renamed members map to. That means `AccountApiServer.LocalHost` yields the localhost URL, and `SyncErrorCode.UnassignedDeviceError` produces the IMEI-not-assigned resource message. Ideally a test also checks that the auth-failure pair thrown here matches the pair the UI special-cases.